Reading flash back from a PELRETIA_C1 board goes wrong. The read command goes out with one parameter byte too few, and the payload is taken from a fixed offset that fits the other bus types but not C1's longer reply header. Flash reads and the flash dump should work the same on every bus type. The tests should check boards through the real read path, not a C1-only workaround.

Today ReadFlashCmd always frames LOADER_CMD_READ_FLASH with 4 parameter bytes, but a C1 board expects 5: a 24-bit address and a 16-bit length. The dump drawer also reads the payload from dataBuf(5 + i), but a C1 reply header is 6 bytes. The C1 upgrade test gets around this with ReadC1Flash, which builds its own frame and skips 6 bytes. I'll frame 5 parameter bytes when g_DevType is PELRETIA_C1 and index the payload by g_ParamOffset in the drawer. I rely on g_ParamOffset rather than branching on the device type a second time. g_ParamOffset is probably set by JudgeGroupAddr, so the dump test has to call that first, the way a search would.

In the test helpers, a shared ReadBack reads whole 128-byte blocks through ReadFlashCmd and skips g_ParamOffset bytes of each reply. AssertBoardsHold and the C1 upgrade test both use it, and ReadC1Flash goes away. Count has to be a multiple of 128, which the 768-byte sample is. The EEPROM read test should run on both NANO 485 and PELRETIA_C1. Separately, a search with empty custom strings can see zero bytes back, so Port.Read should be called only when RcvedBytes > 0. A test should search past an address where no board answers.